The template validator only recognizes an image written with the bracket syntax when the key is in single quotes. A template that writes images["logo"] goes unnoticed, so that image is not checked. Double-quoted keys are valid liquid and should be recognized the same way.

Right now the Image regex accepts images.name through group 1 and images['name'] through group 2. The bracket form only allows a single quote, so images["name"] does not match at all, and the validator never sees that image. I want both quote styles, and each quote must close with the same mark it opened with. So I'll offer two alternatives inside the brackets, one per quote type, and put the captured key in a single named group, name, used by both. In .NET, named groups are numbered after the unnamed ones. That means name still ends up as group 2, and code that reads Groups[1] and Groups[2] should keep working without changes. I still need to check how the callers read the matches to confirm this.

A key in double quotes may contain a single quote, and the reverse also holds. Mixed pairs such as ['logo"] must not match. The Word regex has the same single-quote-only bracket form. I'm leaving it alone here and will judge it on its own.

Tests should cover four things. images["logo"] gives logo in group 2. images['logo'] still gives it in group 2. images.logo gives it in group 1. Mismatched quotes give no match.